In the time-keeping business object for face/device enrolment data, the device list and employee tables it prepares for its checks come back empty. The identity-card and employee-ID checks, and lookups of a device by its DeviceID, read rows from those tables, so they find nothing and fail for valid data. Those tables need to arrive with their company rows, keyed as before. The field declarations for the nine columns should also use the same field-manager call that the rest of the business layer is being moved to, so declarations read the same across modules.

Right now LoadOtherDm guards each table with a DataSet.Tables.IndexOf check. If Dm_DeviceList or Dm_Employee is missing, it calls TableManager.AddSchema with the company alias and then sets a primary key, on DeviceID and EmployeeID respectively. The comments say the key exists so rows can be found by key, and that the identity and ID checks read the employee table's rows. AddSchema probably builds only the column structure, so those tables have a key but no rows. Every keyed lookup then misses, which explains why valid devices and employees are rejected.

The fix I want is to fill these tables with data, not just define their structure. TableManager.LoadTableByFilter takes the same arguments (dataset, table name, alias), so I can swap the call in both branches and keep the IndexOf guards and the primary-key assignments as they are. I could load the tables myself with a query or fill them lazily inside each check. But that would copy what the table manager already does for the company alias and spread data access into the validation code. Going through the manager keeps the alias handling in one place.

Loading real rows raises a problem that an empty schema hid. Setting PrimaryKey on a column that already holds duplicate or null values throws. So if Dm_DeviceList has repeated or empty DeviceID values, or Dm_Employee has repeated EmployeeIDs, LoadOtherDm will now fail where it used to pass quietly. I think those columns are unique in the database, but I need to confirm that before relying on it. The guard also means that if another step already put a table named Dm_Employee into the dataset, perhaps with only a schema, it is not reloaded. I should check which callers build the dataset first. The second guard tests the literal "Dm_Employee" while the load uses U.Constants.Table.Dm_Employee. They are probably the same string, but I'll verify, because a mismatch would make the table load twice or not at all.

The second part is naming. LoadFields registers ID, EmployeeID, Base64, DeviceID, Updatedate, Userupdate, IdentityCard, Fullname and IsPreparedForAiview through FieldManager.AddFieldInfo. Other modules use GetByName, CreateFieldInfo or NewField for the same job, and those are all moving to GetFieldInfo. I'll switch these nine calls to GetFieldInfo with the same table name, column names, DbTypes and the same final argument (1 != 0, i.e. true). ExcludedFieldList stays "|". This part should not change behaviour. It only makes this file match the others, so whatever renames or removes the older names does not break it.

The other modules are changing in the same way, and any file still calling AddFieldInfo, or AddSchema where rows are expected, needs the same review. Not every AddSchema call should change, though. Some callers probably do want only a schema, so I'll limit the switch to places where rows are actually read.

A test should run LoadOtherDm on a dataset without either table and assert three things. Both tables contain the company's rows, Rows.Find with a known DeviceID and a known EmployeeID returns a row, and a second call neither duplicates the tables nor throws. It should also confirm that LoadFields yields the nine fields in the same order with the same DbTypes. Finally, a case with an existing employee whose identity card matches should pass the identity check that currently fails.